Auto-ranging for clamp current measurements on the MRU-200 picks the wrong band for larger readings. The band predicates only set lower limits, so a big current satisfies several of them, and the chosen resolution, error and range depend on dictionary order rather than the reading. Both clamp current cases behave this way. Separately, the MRU-21 earth Rs electrode error in the 200 Ω band is far too small, because its resolution term is scaled down unlike the other bands. Each reading should map to exactly one band, and the reported uncertainty should be correct.

In the clamp current branches, including MeasureHardClampsCurrentAc, the band is picked by calling First on a dictionary of predicate/action pairs. The bands from 0.02 upward test only a lower bound: val >= 0.02, val >= 0.2 and val >= 2. A reading of 5 matches all three, and First returns whichever comes first in enumeration. The existing comment admits this and says reordering changes the result. That is fragile, and a Dictionary is a poor place to rely on order anyway. A large reading can therefore get the 0.0001 mA resolution band when it should get a coarser one.

I want each predicate to define a closed-open interval so that at most one matches. I'll add upper limits of 0.2, 2 and 200 to those three bands, which lines them up with the next band's lower limit. I could instead turn the dictionary into an ordered list and keep the open-ended checks, but that still ties correctness to order, and other measurement functions in the file use the same dictionary pattern. I'd rather follow that pattern than introduce a different structure for two cases. The second clamp-current dictionary has the same entries, so it gets the same bounds. With 200 as the top of the third band, I still need to confirm that an entry covers readings at and above 200. If none does, First will throw for those readings. I also need to confirm that the first band ends at 0.02, so there is no gap or overlap at that boundary.

For the MRU21 earth Rs electrode 200 Ω band, the error formula adds (5 * resolution) / 100 after the 5 % of reading. The other bands add five resolution steps directly, so this band understates the digit term by a factor of 100. I'll make it 5 * resolution and update the comment.

Tests should check readings at each boundary, such as 0.02, just below 0.2, 0.2, 2 and just below 200. Each should land in one band with the expected resolution and range. A value like 50 should get the 0.01 mA resolution in both clamp-current branches. For the Rs electrode band, a test should check that the error equals 5 % of the reading plus five times Ohm0_01.